The console sample walks through many geometry kinds, from T-splines and import/export to mesh tessellation, but never touches ellipses, elliptical arcs or helices. There is no runnable check that these curves behave like the other curve hosts. That means their center, axes, angles, plane, parameter evaluation and length, and for the two ellipse kinds a JSON write at a scale factor followed by a read back, are unproven. I want the sample to build each of these from the kernel constructors, print their properties, and show that the ellipse JSON round-trips to the same kind of curve with matching endpoints and length.

Right now `Main` runs a fixed list of sections, with `MeshTessellation` last before `return 0`. Each section builds geometry, wraps it, and prints values. None of them covers ellipses or helices, so nothing exercises how those curves are wrapped as hosts, evaluated or serialized. I'll add one more section after `MeshTessellation`. It uses a plane at (1,1,0) with a z normal and an x axis, because an off-origin center shows whether the center and axes are carried through correctly. On that plane it builds an `Ellipse.by_plane_radii` with radii 3 and 2, and an `EllipseArc.by_plane_radii_angles` from 30 to 90. The section also builds a `Helix.by_axis` separately. I read the arc angles as degrees and print the host's `StartAngle` and `SweepAngle` so that assumption becomes visible. The leading "014 over 010" in the section comment is unclear to me; I keep it as is.

I go through the host wrappers instead of calling the kernel objects directly, because the point is to test the host layer. For serialization I loop over both curves typed as `ICurveEntity`. I cast each one to `CurveHost` to call `ToJson(10)`, then parse the result with `JToken.Parse` and read it back with `EllipseHost.FromJsonEllipse` at the same scale. The result goes through `GeometryHost.WrapAsEntity`. Printing the read-back type name matters. An elliptical arc has to come back as an arc and not as a full ellipse, and the scale of 10 has to be undone on read. That shows up in the start point, end point and length.

The host classes, the JSON reader and the `WrapAsEntity` dispatch for these kinds probably change alongside this, and they still need a look. A test should fix the printed center, axes, plane normal, angles, points at the given parameters and lengths. It should also fix that each round-trip keeps the curve type, endpoints and length, and that the helix's pitch, radius, axis and angle match its constructor inputs.